The Hamiltonian cycle search gives wrong results once a vertex has been deleted from the graph. For example, if I draw five vertices, delete B, and connect A–C, C–D, D–E and E–A, the solver should list A,C,D,E,A and A,E,D,C,A, but it does not. The search reads the adjacency matrix as if the surviving vertices still sat at their original graph positions. That only holds when nothing has been deleted. Cycle enumeration should be correct for any graph the user builds, including graphs where vertices were removed, because deleting and redrawing is a normal way to edit a graph.

Right now the vertex list MyVerticesInfo is built only from the live vertices, so its entries are packed: entry k-1 gets ivertex = k-1 and a letter taken from the graph column iJ. AdjacencyMatrix, though, is indexed by the raw graph position. The search indexes the matrix in three places with positions in MyVerticesInfo instead of graph positions. These are the candidate loop (AdjacencyMatrix[iPosVertex, i]), the next-vertex scan (AdjacencyMatrix[MyVertices[k-1].ivertex, i]) and the closing check back to the start (AdjacencyMatrix[MyVertices[k].ivertex, 0]). With B deleted, C lands at list position 1 while its matrix row is 2, so every edge test looks at the wrong cell. The comment in the candidate loop already admits this only works when no vertex has been deleted.

The fix I prefer is to keep the list-position world and the matrix world apart. Each vertex record gets a field holding its graph index, which is its row and column in AdjacencyMatrix. I set it from iJ at the moment MyVerticesInfo is filled, and every matrix lookup then goes through that field. One alternative is to compact the matrix to drop deleted rows and columns. That means rebuilding the matrix and keeping the two copies in step, and the rest of the code probably assumes the full matrix. Another is to search for the graph index by letter each time, which is slower and depends on the letter-to-index mapping. Storing the index once is the smallest change. ivertex keeps its meaning as a list position, so the bookkeeping in MyVertices and IsPresent stays as it is.

The closing check needs care. The literal 0 stood for the matrix row of the start vertex. After the change it has to be MyVerticesInfo[0]'s graph index, because if A itself were deleted the start vertex would not be row 0. In the next-vertex scan, MyVertices[k-1].ivertex is a list position, so it has to be mapped through MyVerticesInfo before it can be used as a matrix index.

The test should build five vertices and delete B, so that C, D and E sit at list positions different from their graph indexes. It then draws the cycle through A, C, D and E and expects exactly A,C,D,E,A and A,E,D,C,A. Keeping the existing undeleted cases, including the chord case with a dead end, confirms that the ordinary path is unchanged.